When a connection string has whitespace after the equals sign, as in "connection_type = Wcf", the updater rewrites the ".svc" URL but leaves the connection type as "wcf". The config then ends up half converted. The "wcf" value should become "asmx" even when spaces follow the "=". Matching should stay case-insensitive, and the original spacing should be kept.

Right now connection_string is rewritten with two plain string Replace calls, both using OrdinalIgnoreCase. One turns ".svc" into ".asmx" and the other turns "=wcf" into "=asmx". The second call needs "=" and "wcf" to sit next to each other, so "= Wcf" never matches. I could strip the whitespace first, but that would change the user's formatting, and the expected output "connection_type = asmx" keeps the space. So I'll keep the ".svc" string replace as it is and use Regex.Replace only for the "=wcf" part. The pattern is =(\s*)wcf with RegexOptions.IgnoreCase, and the captured whitespace is put back through $1. This needs a using for System.Text.RegularExpressions. I'll update the comment to mention the allowed spaces.

The rewrite still applies to the whole string. The pattern allows whitespace only after the "=", not before it. In the test case the space before "=" is not part of the match, so it stays where it is. I'll add a test with "connection_type = Wcf;url=http://host/C.svc" and expect "connection_type = asmx;url=http://host/C.asmx", alongside the existing upper-case and url-first cases.